The general-purpose helpers file in Rentetor.Tools mixes plain C# collection and maths extensions with two engine-bound helpers, the random-number helpers and the frame/tick utilities. Because of them, the whole file depends on UnityEngine, even though most of what it holds never touches the engine. The engine-dependent helpers should live on their own. That keeps the shared extensions engine-free and easier to reuse, while callers keep the same namespace and the same member names.

Right now the helpers file imports UnityEngine only for RandomHelper and Tick. RandomHelper wraps UnityEngine.Random.Range behind RandomRange overloads for Vector2Int and for int pairs, plus FlipCoin. Tick exposes FrameDuration from Time.unscaledDeltaTime, CurrentFrame from Time.frameCount, a WaitForFrames coroutine, and an empty Pause. The remaining classes, such as the list extensions ending with GetModulo, need only System and System.Collections.Generic. I'll move each engine-bound class into its own file under the same Rentetor.Tools namespace, keeping the bodies unchanged. Then I can drop the UnityEngine using from the original file. Renaming or reworking the classes would break their callers, and keeping a shared file with a conditional import would only hide the coupling.

Because the namespaces and signatures stay the same, callers of the RandomRange extension on Vector2Int and of WaitForFrames on int should resolve without edits. I still need to confirm that nothing else in the remaining file uses a UnityEngine type once the import is gone, since that would fail to compile. Tick.Pause stays a no-op, as before. I won't add behaviour tests, because the behaviour doesn't change. The real check is that the project compiles and that one existing call site for each moved member still resolves, with the helpers file building without UnityEngine.